The registration window has its own About button, and it can be reached from the About window itself. No test checks that this button still gives the "Acerca de ZenroRel" message while the About window that opened registration is still on screen. That path should be covered so it cannot break unnoticed.

The registration test shows frmAY_AcercaDe and checks that lbAutoriza reads "Programa sin autorización de uso". It then double-clicks pic01 through Mensajes, answering Yes, which leads into frmREG_Alta. It closes the About window right away and only then checks that txCodSol matches the grouped hex pattern before disposing the registration form. Because About is closed that early, nothing exercises the registration form's cmdAcercaDe while About is still open. That is the awkward case, since the button may try to bring up a window that is already shown.

I'll keep About open after the code-format check and explicitly Show frmREG_Alta so its button can be clicked. I'll wrap cmdAcercaDe.PerformClick in Mensajes and assert that the captured text contains "Acerca de ZenroRel". Only then will I close About and dispose the registration form. I'm asserting Contains, not an exact message, so any surrounding text can change without breaking the test. The J86 and J89 work in the menu tests is separate and needs nothing here.